When the achievement tips queue holds a null entry or a point whose next level would be above 3, the completion pop-up gets stuck: that entry stays at the head of the queue forever and the panel never closes. Such entries should be skipped so later tips still appear and the panel closes when the queue empties.

Right now the controller looks at the head of GameApp.AchievementSystem.mTipsList. If the entry is non-null and mReceiveLevel + 1 <= 3, it sets up and plays mAnimation and then removes that point. Any other head entry is left alone, so on the next pass it is looked at again and skipped again. The queue never drains, and the else branch for an empty list, which presumably closes the panel, is never reached.

I'll add an else branch that drops the head with RemoveAt(0). I use the index here, not Remove(point), because a null point would make Remove look for the first null, and index 0 is exactly the entry just checked. The valid path stays as it is and removes only after the animation starts. The comment about the invalid case needs rewording to match. A test should fill the queue with a null, a level-3 point and a valid point, then check that only the valid one animates and that the list ends up empty.